The account-row setup still tests the account type against the old account-type enumeration, unlike the other places that now use the shared enumerations. NotSottoconto must stay true for every account type except the leaf (sottoconto) level, as its comment requires.

Right now NotSottoconto is set by checking that infoRiga.PianoDeiContiEDI.TipoContoContabile is not TipoContoContabile.Sottoconto. Related code is moving off narrow enums onto shared ones. Examples are SegnoImporto, SegnoMovimento and FlagSegno going to Segno, TipoCliFor going to TipoAnagrafica, and TipoMovimentazione going to TipoMovimentazioneSemilavorati. So the property on PianoDeiContiEDI is probably typed with the shared TipoConto enum now. In that enum the leaf account is probably called Normale, so the old comparison either breaks or checks the wrong type.

I keep this as a single "not equal to the leaf value" check. I don't list the non-leaf types, because the comment says the flag must hold for every type other than Sottoconto, not one in particular. The things still to look at are whether TipoConto.Normale really matches the old Sottoconto value, and whether other uses of TipoContoContabile need the same update. A test should pin NotSottoconto to false for a leaf account and true for each other account type.